Hand-built block files are capped at 400000 cells, but that number is typed out as a bare literal in several places: the *n count check, the running total across the file, and the error messages. The other limits on levels are moving to shared named values, and this cap should come from the same single source. Then the check and the text players read can never disagree, and changing the cap means editing one place.

Today the hand-built file parser enforces the cap twice with literal 400000. A trailing *n on a line must parse as a whole number from 1 to 400000. The running `cells` total across the whole file must not pass 400000. Each BuiltMistake message interpolates the same literal again, three copies in all. Elsewhere in the game code, limits such as map sides, site sizes, wakes, growth counts and picture sizes are being named as constants on LuaGame. So I will point this parser at `LuaGame.MostBuilt` rather than keep a private constant here. The level's real capacity belongs to the game, and a second copy in this parser could drift.

Behaviour must not change. The comparisons stay `count < 1 || count > …` and `cells > …`, so exactly the cap is still allowed, and the limit still applies to the whole file, not per line. I need to check that MostBuilt is set to 400000 and is reachable from this namespace; probably it is a public or internal const on LuaGame. A test should pin three things: *400000 is accepted and *400001 is rejected; several lines whose counts sum past the cap fail on the line that crosses it; and both messages print the cap's value.